In the ConfigVerify TOF generator, the local boolean that GetTestResults fills via its out parameter and that GetTestRawData then reads is called testFlag. The name doesn't say what a true value means. Readers have to open the helper to learn how raw data gets chosen. The variable should be named so that its meaning is obvious where it is used, and that name should match the other TOF generators.

Right now testFlag starts as false. GetTestResults sets it through out, and it is then passed to GetTestRawData. The comment above it only says the value is set by GetTestResults and decides how the raw data is built. From the name alone you can't tell whether true means pass, fail or something else. The InsightDiags generator has the same pattern with activeFlag, which is just as vague. I'm renaming both to testFailed so the two generators read the same way. That means checking that the helper really does set the value to true on failure, which I still need to confirm in GetTestResults.

This is a rename only. The initial value, the order of the calls and the arguments all stay as they are, so behaviour doesn't change. The helper signatures stay too, although their parameter names are probably worth a look later. There's no new logic to pin down with tests. The existing output for a failing run and a passing run should stay byte-identical, and that is enough to confirm it.